When an Onvio request fails because the login session is not authenticated (invalid user credentials) or because the service responds as unavailable, the result still does not report a failure. Callers should see these cases as unsuccessful, so they stop treating them as working calls and handle the error.

In the response handling, the branch for an unauthenticated login session sets codigoAdicional to -2 and fills in the error and the custom message on iDadosAcaoOnvio. The ServiceUnavailable cases set codigoAdicional to -3 and write a log. None of these branches touches lRetorno.sucesso. If that flag is true at this point, from its default or from an earlier step, probably set where lRetorno is created, which still needs a look, the caller gets a success result together with an error code. I want to set lRetorno.sucesso to false explicitly in all three branches: the -2 branch and the ServiceUnavailable case in both methods.

I could change the default of sucesso instead, but that would change every other status path. Setting it next to the code assignment keeps the fix local and matches the intent of those branches. Tests should check that a ServiceUnavailable response, and an unauthenticated session, return sucesso false with codigoAdicional -3 and -2 respectively.